When a list has no populate params yet, calling Repopulate with a completion callback never runs that callback, so callers waiting on it hang or skip follow-up work. The callback should run once the list shows the refreshed results, whichever path Repopulate takes.

Repopulate branches on whether breadcrumbNavigation1.Current.Tag is null. With a tag, it calls the params overload and passes finished along. Without one, it calls the convenience Populate(pageIndex, search, inThread, refresh), which builds the params itself and calls Populate(param, refresh). That method has no way to accept a callback, so finished is silently dropped. The fix is to add an optional trailing finished parameter to the convenience overload and forward it to Populate(param, refresh, finished). Making it optional keeps every existing caller compiling. Repopulate then hands finished through on its no-tag branch.

A test should create the list with no populate params and call Repopulate with a callback. It should assert the callback fires. Separately, the workers that clear currentPopulateWorker should only clear it if it is still their own worker. Otherwise a refresh that ends late could wipe a newer populate's worker and let SilentRepopulate start a second one. That deserves its own test.